When an active scan is cancelled, or fails partway through measuring the selected SSIDs, the Wi-Fi adapter stays connected to whichever network it joined last instead of returning to the connection it had before the scan. Users are left on a network they never chose. Separately, if a scan is cancelled before its work starts, awaiting it throws instead of completing normally, unlike a scan cancelled mid-run. Cancelling should behave the same whenever it happens, and the original adapter connection should be restored whenever the active scan ends, however it ends.

Right now the active scan reads the adapter's connection state with GetAdapterConnectionStateDescription. It then loops over options.ActiveScanOptionsCurrent.Ssids, joining each SSID that appears in the scan results and measuring it. RestoreConnectionState runs only after that loop completes. The comment above that call even admits the problem: if cancellation is thrown, or any other exception leaves the loop, the restore never runs. Cancellation can surface from the token.ThrowIfCancellationRequested right after Measure, and probably from inside Measure too, since it receives the token. Either way the adapter stays on the last network joined. The cancel path is a normal user action, so this is the common case, not a rare one.

I'll put the whole SSID loop in a try block and move RestoreConnectionState into a finally. I considered catching OperationCanceledException, restoring, and rethrowing. That still misses failures from TryConnectToNetwork, Measure or the event handlers. Calling restore before each throw site would be worse, because throws inside Measure can't be reached that way. With a finally, every exit path runs the restore: normal completion, the Abort break, cancellation, and unexpected exceptions. The state is read before the try. That is correct, because if reading it fails there is nothing to restore to. The token.ThrowIfCancellationRequested after the restore stays where it is, so a cancellation that arrived during the last step is still reported once the adapter is back.

The loop body itself keeps its behaviour. Retry sets repeat, Abort sets failed and breaks out of the SSID loop, and Ignore's continue inside the do/while falls through to the condition with repeat false and moves on to the next SSID. Only the indentation and the comment on the restore change. One edge case I accept: if RestoreConnectionState throws while a cancellation or another exception is already unwinding, the restore's exception replaces the original. That seems better than skipping the restore, but it's worth remembering when reading error reports.

The second problem sits at the entry point. Task.Factory.StartNew receives cts.Token both inside the state tuple and as its cancellation argument. If the token is already cancelled when the scheduler gets to it, the task is cancelled without running, and the await throws. The worker already reads the token from the state and handles cancellation itself. So I'll pass CancellationToken.None to StartNew. A scan cancelled before it starts then still enters the worker, which probably sees the cancelled token at its first check and ends the same way a mid-run cancellation does. I would rather not wrap the await in a catch for TaskCanceledException, because that would give the early-cancel case a second, separate code path.

The sibling scan management classes use the same StartNew pattern and the same restore-after-loop shape. They should get the same two fixes, including their doc comments, which currently say cancellation skips the restore. I still need to check how their workers report cancellation, since their comments describe the result as null.

Tests should cover four things. Cancelling the token while Measure runs for an SSID must end with RestoreConnectionState called with the state captured at the start. An exception thrown by TryConnectToNetwork or Measure must likewise trigger the restore and still propagate. Choosing Abort must restore exactly once. Calling the async entry with a source that is already cancelled must not fault the await with a task-cancelled exception, and must return whatever the worker returns for cancellation.